Code that has a backup file path, such as the restore or clone flow or the startup job mode, has no single way to point a backup file record at an existing file and load its metadata. Also, the parent ID list no longer fits the type that ImageInformation returns. Both need fixing so callers can open an existing image cleanly.

Today, when metadata is loaded, the record reads ImageInformation.GetParentList() into ParentList. It also passes GetParentListIDs().ToList() straight into SetParentIDList, all inside a try/catch. The IDs now apparently come back as a non-string type, probably Guid, while SetParentIDList still takes strings. So I convert each ID with ToString() before building the list. That keeps the stored parent IDs as strings and does not spread a type change through everything that reads them.

Separately, callers that hold only a path have to set Filename and then call Update themselves. I'll add a small public method. It assigns Filename and calls Update(true, false) only when the name is not null or empty, so clearing the record stays cheap. A test should check two things: an empty name skips Update, and a real file fills ParentList and the parent IDs as strings.